Enemy, menu and object scripts look up shared resources by bare integers. Examples are FPResources.material[4] for the low flash, material[0] for the default material, childSprite[0] and childSprite[1] for the ice block layers, and the raw 1, 2 and 4 that the Pangu boss compares against the result of DamageCheck(). Nobody reading these can tell what they mean, and if a resource table is ever reordered the scripts break without any warning. The lookups should name what they refer to, with the same behaviour as today.

In Pangu, InteractWithObjects switches on DamageCheck() with literal cases 1, 2 and 4. These set the flash timer, keep the boss ALWAYS_ACTIVE, or enter State_Frozen. The flash code swaps parts[i].material between FPResources.material[4] and material[0]. State_Frozen builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. Comments help a little, but the numbers themselves carry no meaning. The same pattern appears in NeeraIceWall, MenuMission, MenuExchange and MenuContinue, including the menuToLoad = 2 used for the main menu.

I want named constants on the classes that own each table or return value. That means FPResources for materials and child sprites, FPSaveManager for menu targets, and FPBaseEnemy, or wherever DamageCheck lives, for DAMAGED, KILLED and FROZEN. Each caller then reads as intent. An enum would be tidier for the damage results, but DamageCheck returns an int and the tables are plain arrays. Switching to an enum would mean changing signatures and casting everywhere, so int constants keep this a pure rename.

The main risk is a wrong value. Each constant has to equal the literal it replaces: MATERIAL_DEFAULT 0, MATERIAL_FLASH 1, MATERIAL_PLAYERHIT2 3, MATERIAL_LOWFLASH 4, CHILDSPRITE_ICEBLOCK 0, CHILDSPRITE_ICEBLOCKBACK 1, MENU_MAIN 2, and DAMAGED, KILLED and FROZEN 1, 2 and 4. The constants must be const so they still work as switch case labels. Other scripts with the same literals still need a sweep. A check should pin each constant to its current index so the named lookups stay identical at runtime.